The SPN knowledge loader marks every definition file as verified licensed-annex data, including files in the per-user folder that anyone can write to. Definitions from that folder should be treated as community data needing verification. Only files shipped beside the program should count as the licensed annex.

Today SpnKnowledgeLoader walks each folder from Directories(), skips any that do not exist, and calls spns.LoadFromJson on every *.json file with KnowledgeProvenance.LicensedAnnex. The comment there even admits this applies "whichever of the two folders it came from". Anything dropped into the user folder therefore gets the same trust as the shipped annex. I'll work out the provenance once per directory, before the file loop. A directory that starts with AppContext.BaseDirectory is LicensedAnnex, and anything else is Community. I'm keying on the location rather than adding a provenance field inside the JSON, because a user-written file could simply claim to be licensed.

The prefix check is ordinal and depends on how Directories() builds its paths. I should check that the base-directory entry really starts with AppContext.BaseDirectory, including trailing-separator and casing details. I also need to confirm the user folder never lives under the install directory. Callers that read provenance probably need a look too, so Community entries get flagged as unverified. A test should load one file from each folder and check the provenance recorded for each. It should also check that the per-file message still reports the loaded count.